Company bank accounts lose flags along the way. A new account is saved without its VAT-account marker, even though editing the account stores it. Reading an account back never returns whether it is electronic. Both flags should survive a create-then-read round trip the same way they survive an edit.

Right now AddCompanyBankAccount builds the DAL entity from the model and copies Currency, Active, Description, Electronic and SWIFT_BIC, but not VatAccount. A new account therefore gets whatever default the column has. The update path does assign element.VatAccount from IsVatAccount, and a comment there even records that Add leaves it unset. On the read side, the mapping from entity to model sets IsActive and IsVatAccount but never IsElectronic. An account saved as electronic probably comes back with the model's default. The information is written and then dropped on the way out.

The fix is to map the missing field in each direction. Add sets VatAccount from IsVatAccount. The read mapping sets IsElectronic from account.Electronic. The comment in the update method then has to say the two paths agree rather than differ. I am keeping this to mapping symmetry and not reworking Add and Update to share a helper. A test should create an account with IsVatAccount and IsElectronic both true, read it back, and assert both flags. It should also check that false values round-trip as false.